On the purchase order header screen, the side panel that opens with Centro closes the moment its supplier tree selects a node. A tree selects its first node as soon as it gets focus, so the panel shuts before the user can do anything. The user can never unfold a supplier node, and so cannot reach that supplier's documents. The panel should stay open while its tree only selects a node, and close only when the user actually makes a choice.

The purchase order header form has a split container, spl_P_PedidoCompraCabecera_Principal, whose Panel2 holds the secondary selection tree, Selsaro_ArbolSecundarioSeleccion_PedidoCompraCabecera. The control loads from the supplier list through Cargar with the form's general values and working date. Today the panel collapses as soon as the inner TreeView reports a selection. I need to confirm where that happens, probably in a selection handler in the control or in the form's subscription to it. When the tree gets focus it selects its first node on its own, with no user choice behind it, and that selection alone collapses Panel2.

Selection should not count as a choice. The panel should close only on a deliberate action, probably a double click or Enter on a leaf, meaning an article or document node, and only after the control has set its IDPROVEEDOR and IDARTICULO values. I could try to filter out only the selection that comes from focus, for example by checking the TreeViewAction of the event. That is fragile, and it would still close the panel whenever the user moves with the arrow keys. Unfolding a supplier node must also leave the panel open. I need to check that the earlier tests, which read IDPROVEEDOR and IDARTICULO after a choice, still describe the confirmed action and not a plain selection.

The test builds the form with an order-header option, loads the supplier list, opens Panel2 and gets the single TreeView inside the control. It forces the handle to exist so that selection events fire, sets SelectedNode to the first node, and asserts that Panel2Collapsed is still false.